On Mono, a new row added in the level form's grid is lost if the user moves away with the navigator's first-row button before saving. The new row should be kept and saved. The grid should also refuse to edit read-only columns such as a serial key, as it does on .NET.

Today, when the binding source's ListChanged fires and the grid's RowCount differs from source.Count, I call ResetBindings(false). That clears the blank row Mono adds when a new row's edit ends. But resetting rebuilds the whole grid from the table. The grid's current cell probably jumps or gets lost, and that probably interferes with the move to the first row, so the new row does not survive to Save. Rather than rebuild, I only remove surplus rows from the end while RowCount exceeds source.Count. That leaves the grid's current cell where it is. It only trims a phantom row, on the assumption that Mono's extra blank row is always the last one.

Separately, Mono's grid lets the user start editing a cell bound to a read-only table column, such as a serial key, and .NET's grid does not. In CellBeginEdit I look up the column's DataPropertyName among the source's item properties. I cancel the edit when the property is found and is read-only. A column with no matching property, for example an unbound column, is left editable. The test should add "Doctor", press MoveFirstItem, save, and expect only the saved-success message and exactly one Doctor row in Level.